The menu tutorial does not hold together. When a new player presses start, the mission they picked is launched instead of the tutorial mission, so the guided first mission is skipped. When they come back to the menu at the first-purchase stage, the tutor does not pick up with the gun purchase. Opening the weapon shop from the highlighted button leaves the blocker and pointing hand on screen, with the button stuck under the blocker. The home screen also closes the missions screen while the primary-missions introduction is still being spoken. Each step should lead into the next so a new player can finish the tutorial.

Today `Menu_Manager` ignores the tutorial. When a mission starts, it copies `theMSM.currentlySelectedTab` and `theMSM.currentMissionIndex` into `Info_Prompter` no matter what `theMSM.theTM.currentTutorialProgress` says. A player still at `startingGame` is therefore sent straight into an ordinary mission. I want this: while progress is `startingGame`, set `Info_Prompter.Instance.tutorialMode`, use a configurable mode index for the mission scene's tutorial level manager (an inspector field defaulting to 3), and use mission index 0. Once the tutorial mission is won, `Tutorial_Manager` moves progress on when it sees `tut_done`, and the normal selection applies again. Keeping the mode index as a serialized field rather than a hard-coded 3 lets the mission scene's layout change without touching code.

`OpenStartingScreen` always calls `CloseMissionSelection`. That cuts off the missions screen while `theDM` is playing `primaryMissionsIntro`. I'll guard the close on `theDM.allUI.activeSelf` together with that dialogue series, so the screen only stays up while that particular intro is showing. On the same path, if progress is `firstPurchase`, the tutor should start the `firstGunPurhase` series. The enum name is misspelt, but it has to be used as it is.

`BlockAllMainMenuUIExceptWeaponShop` reparents `weaponShopButton` under `blockerIMG` and never remembers where the button came from. The weapon shop opener therefore has no way to put it back. I'll store the original parent in a private field when blocking. In the opener, if the blocker is active, I'll hide it and the hand and restore the button with `SetParent(..., true)` so it keeps its world position. I'm checking `blockerIMG.activeSelf` rather than the tutorial state because the stored parent is only valid after the block has actually happened; this way a non-tutorial visit never reparents the button to null. At `firstPurchase`, the opener should then call `theGC.HideAllUIExcpetRifles()` and advance the dialogue. This probably lines up with the shortened purchase dialogue in the scene setup, but the number of `NextDialogue` steps against the line count still needs a look.

Other pieces have to agree with this. `Tutorial_Manager` has to advance on `tut_done`, and buying the gun has to call `ProgressTutorial`. The scene builder has to create `Dialogue_Manager` before the missions screen, because the missions screen may start talking in its `Start`. These appear to be handled alongside this work.

Tests should pin down several things. At `startingGame`, pressing start should load the mission scene with `tutorialMode` true, mode 3 and mission 0, whatever tab is selected. After the tutorial is done, the selected tab and mission should be used. Opening the shop from the blocked state should return the button to its old parent and hide the blocker and hand. The missions screen should stay open during the primary intro. At `firstPurchase`, only the rifles option should remain.